When a pooled SWIG wrapper such as AIChangeTargetWithHatred is reused, its native handle still refers to the wrapper object that first received it, not to the reused instance. The handle has to belong to the wrapper actually returned, so the object stays alive while native calls use it.

Right now GetFromPool dequeues a recycled AIChangeTargetWithHatred and assigns the incoming HandleRef straight to obj.swigCPtr. A HandleRef pairs a native pointer with a managed wrapper that it keeps alive, and the one passed in was built for some other object. So the pooled wrapper ends up with a handle whose wrapper is that other object, not itself. Across P/Invoke calls the GC then protects the wrong object, and the returned instance could in theory be collected or finalized while native code still uses its pointer. The fix is to build a fresh HandleRef with obj as the wrapper and swigCPtr.Handle as the pointer.

I could change the callers to pass a correctly built HandleRef, but they only have the raw pointer before a wrapper is picked. Rebuilding it inside GetFromPool is simpler. The SWIGUpcast call already reads swigCPtr.Handle, and swigCMemOwn is still set as before. Every other pooled wrapper has the same assignment and needs the same change: the RONetEvent classes, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData, ISkillCore and the AISendEvent nodes. A test should dequeue a pooled instance and check that swigCPtr.Wrapper is that same instance and that Handle is the pointer passed in.